Skill descriptions and menu text across the Goku mod hardcode colour hex strings such as "#03f4fc" for extra-info notes, "#03bcff" for Ki and "#FF5400" for transformation names. This makes palette changes error-prone and risks inconsistent colours. All text of the same kind should share one source so it always matches.

In this skill's GetSkillDescription, the closing note about strikes scaling with attack speed goes through CharacterMainPlugin.ColorText with the literal "#03f4fc". That same literal is repeated in many other skill descriptions, including Spirit Bomb explode, instant transmission, the Kamehameha variants and Ki regeneration, and in the transformation menu. "#03bcff" is repeated for Ki text the same way. Any palette tweak means hunting down every copy, and a missed copy leaves mismatched colours.

I'll give CharacterMainPlugin named constants per text category, such as EXTRAINFO_HEX_COLOUR, KI_HEX_COLOUR and TRANSFORMATION_HEX_COLOUR, and point every call site at them. I'm not adding ColorText overloads keyed by an enum, because plain string constants keep the existing signature. The constant values must equal the current literals so nothing changes visually. Some colours, like "#E5C962" for charge power, stay literal in the menu code for now. A test could check that each generated description still contains the expected hex code.